The campaign test that splits an army, plays a day and then merges is brittle. Its skill check compares an average across all of Ardalean's armies, which can drop when armies change. Its final count check assumes the army total is unchanged since before the split. The test should verify training and merging without depending on those incidental outcomes.

Right now the test records one float, the mean of GetAverageSkill over all of Ardalean's armies. After PlayDay it asserts that the new mean is higher. That mean is taken over whatever armies exist at each moment. The first army may fall at Echtiadel during the day, and the comment already allows for that. Any loss or change in the set of armies shifts the average regardless of training. The merge check compares against the armies count captured before the split. That only holds if nothing was gained or lost during the day, so it is wrong whenever the battle goes badly.

I will snapshot skill per army in a dictionary keyed by FenvizoArmy. Then I assert that at least one army still present has a higher skill than its own earlier value. I am not requiring every army to improve, since some may have fought or changed. I will also re-read armies just before ordering the merge and expect exactly one fewer afterward. The test then pins down that training raises some surviving army's skill and that a merge removes exactly one army.